A task document can run and stop its instrument, but it cannot record the instrument's data from the shell. The continuous record, timed record, capture-from-recording and stop-recording commands do nothing while a task is open, and the document does not present itself to the shell as something that provides recorded data. I want those commands to work on a task document. They should write to a TDMS log file beside the task and be enabled only when recording is possible. They should also behave sensibly before the instrument exists. Without this, users cannot record what a task measures.

Today TaskDocument exposes only a RecordingStatus, read through `_stateObserver?.TaskDataRecordingProvider`, and is null until the instrument is made. Its command bindings cover running and stopping the instrument, with StopCommand's CanExecute depending on InstrumentViewModel and IsRunning. Nothing binds the RecordingDataCommands. The class also does not implement IDataRecordingProvider, so anything in the shell that looks for a recording provider on the document finds none. The task recording provider already does the actual work, but the document never reaches it from the shell side.

I plan to make TaskDocument implement IDataRecordingProvider and forward every member to the state observer's TaskDataRecordingProvider. The observer does not exist before the instrument is made, and I don't want null checks scattered through each member. So a private RecordingProvider property falls back to a null provider, NullTaskDataRecordingProvider, that does nothing. Its CanRecord should presumably return false and its IsRecording false, which disables the commands naturally. Creating a fresh one on each access is acceptable if it holds no state, but I should confirm that. I am implementing the interface explicitly so that DataNamesAndTypes, Throughput and the rest stay off the document's public surface and don't compete with its own members.

For the commands I am adding one helper that binds a start command with an optional RecordingMode. Continuous and Timed set the mode first. They can only do that when RecordingStatus is a RecordingManager, because the interface does not expose a settable mode. Capture-from-recording passes no mode and keeps whatever mode the status already has. Each start call goes to the provider with `Path.ChangeExtension(StoragePath, ".tdms")`, the task's name as the group, `PrecisionDateTime.Now` as the timestamp, and no completion callback. A start command is enabled only when nothing is recording and CanRecord holds. Stop is enabled only while IsRecording is true. IsRecording comes from ITaskDataRecordingProvider, which is one reason to forward to that type rather than to IDataRecordingProvider.

Another option is to route everything through RecordingStatus, or to create the state observer eagerly. The first covers status only, not recording itself. The second would alter when the instrument and its observers come into being, which is a larger change than recording needs. Forwarding with a null fallback leaves the existing life cycle alone.

Some edge cases still need checking. If the task has never been saved, StoragePath may be empty or null, and then the log path would be unusable. I need to see what the provider does with that, and whether CanRecord already rules it out. If the status is not a RecordingManager, setting the mode is skipped silently, so timed and continuous would both record in the current mode. I should check whether any status other than RecordingManager appears in practice. A null completion callback means the document is not notified when a recording ends. RecordingStatus should still report the end.

Tests should establish the following. Before the instrument exists, all start commands and the stop command are disabled, and the explicit interface members return the null provider's values without throwing. After creation, a start command writes to the task's path with a .tdms extension and uses the task name as the group. Timed and continuous set the matching mode, while capture leaves the mode as it was. Stop is enabled only during a recording, and starting a second recording is refused while one is running.